The drive-programming editor project does not build cleanly: this file imports namespaces the project probably cannot resolve or does not need. It should compile with only the imports it actually uses, and its behaviour must stay exactly the same.

This file in Omron.Controls.DriveProgrammingEditor imports a long list of namespaces. These include Omron.Common.DataModel.Tasks, the ModuleEditor sub-namespace, Omron.Controls.MarkupDataModel, Omron.DataModel, Omron.Drives.FB, the Drives MarkupDataModel namespaces, Omron.Drives.Utilities, the ProjectExplorer views and Omron.Controls.FlowchartEditor. Most of them probably point at assemblies this project does not reference, so the build stops here. I would rather drop them than add references or stub namespaces, because stubs would only hide the real dependencies. What stays is what the code uses: AvalonEdit, Microsoft.Win32, Omron.Common.DataModel, Omron.Controls.Flowchart, Omron.Controls.TextEditor, Omron.Drives.FunctionBlocks, Omron.Drives.Views and the System namespaces.

Before removing each one, I still need to check that no type in this file resolves only through it. Dropping an import could also change which type a short name binds to if two namespaces define the same name. The same cleanup is happening in sibling files, together with the Flowchart-to-FlowchartEditor enum rename and the move to the Omron.Drives.FunctionBlocks.Flowcharts namespace, so those have to land together. The check is simply that the project builds and the editor behaves as before.